The sign-in screen does not build its own interface. Its logo, the email and password fields and the Sign In, Create Account and Forgot Password buttons are never created in code or wired to their handlers, so there is little or nothing to tap. When sign-in succeeds, the app should land on the main tab bar and stay there. Today the root navigation controller is popped back to its root after the tab bar is pushed, and other screens have no shared way to reach that tab bar controller. The screen should be usable and sign-in should reliably end on the tabs.

In ViewDidLoad the controller only sets appDelegate and then goes on to the background image. None of the fields the rest of the class relies on get built: logoTypeButton, scrollView, inputBackgroundView, emailTextField, inputHorizontalRuleView, passwordTextField, signInButton, createAccountButton and forgotPasswordButton. No TouchUpInside handlers are attached either, so HandleClickSignInButton and its siblings are never reached. The other screens I'm touching, such as the contact detail and contacts list controllers, are also getting their views built in code. I'll do the same here rather than depend on a layout file.

I'll construct everything with fixed RectangleF frames for a 320-point-wide screen, which is why System.Drawing is needed. The logo goes at the top, at 60,40, 200 by 60. Below it sits a BaseScrollView starting at y 110. Inside the scroll view is a 280-wide input panel holding the email field, a 1-point rule at y 44 and the password field at y 45, with SecureTextEntry on. Under the panel come three BaseButtons spaced 50 points apart. The order matters: ContentSize comes from CalculateContentSize, so I compute it only after every subview is in the scroll view. Otherwise the content size is probably wrong and the buttons may not scroll into reach when the keyboard is up. The handlers are attached after the views exist. The background image code that follows stays as it is.

The success path is the second problem. It appends a new TabBarController to this.NavigationController's stack without animation. Then it calls PopToRootViewControllerAnimated(true) on appDelegate.rootNavigationController and hides it. If that root controller is the same stack as this.NavigationController, the pop probably throws away the tab bar controller that was just pushed. I need to confirm how the two relate in AppDelegate. Either way the pop isn't needed to show the tabs, so I'll drop it and keep only the Hidden = true step.

Other code needs a handle on the live tab bar. Reaching it by walking navigation stacks is fragile. I'll store the new instance in appDelegate.tabBarController right after creating it and before pushing it, so anything that runs during the push already sees it. I'll also update the comment describing the order of steps.

The else branch, which shows the alert when plivo_key is empty, stays untouched. A test should check that after ViewDidLoad every control exists and the scroll view contains the input panel and the three buttons. It should check that the scroll view's content size is not empty, and that each button's TouchUpInside reaches its handler. For a model with a non-empty plivo_key, it should check that the navigation stack ends with the tab bar controller, that appDelegate.tabBarController is that same instance, and that the root navigation controller is hidden without a pop. For an empty plivo_key, it should check that the stack is unchanged and the alert path runs.